The main form's code is hard to follow. The form-closed handlers carry one-letter suffixes that don't match what they handle: B is radio, E is site, R is group. Many locals have meaningless or misleading names, such as f2, f8, f0, pa, o, latestZone and ahead. One comment about the log writer also says lines are buffered and not flushed per call, which contradicts how the writer is set up. I want the names to say what each thing is and the comments to match the code, with no change in behaviour, so the next person can read and safely change this file.

The constructor opens the boot log with a FileInfo named f1 and a FileStream named f2. It then wraps them in a StreamWriter with AutoFlush set to true. The same name f1 is reused in every Show method for the form being created, so in the constructor it means something unrelated. Each Show method hooks FormClosed to a handler whose suffix is a single letter: S, E, R, U, C and B. Only S, U and C hint at their entity. E is for sites, R for groups and B for radios, and nothing in the code explains that. I'll rename them Form_FormClosedSystem, Site, Group, User, Channel and Radio. Both radio overloads, the plain one and the VFO one, subscribe the same radio handler.

There is a real inaccuracy in the logging method. Its comment says lines are buffered by the StreamWriter and not flushed per call. But the writer is built with AutoFlush = true, and the constructor comment says each line is flushed as it is written. I'll drop the wrong sentence and keep the part about the composite format slots. I'm fixing the comment, not the code, because the per-line flush is the documented intent.

In IFactory.Blink, the store is called f0 and each radio is called latestZone, which suggests zones. Each VFO is o, and the site form is pa. I'll rename these to store, radio, vfo and siteForm. The guard chain keeps its exact conditions. Continue happens when the role is not Roles.Signal, when Current or Current.Site is null, when no site window is open, or when Hertz is 0L. The inner latestChannel loop stays as it is. In _Close for systems, f8 becomes form. The three merge helpers call their dialog ahead, and it becomes dialog. In the nested Choose, f9 becomes pick. I'm renaming rather than restructuring, for example by folding the six handlers into one generic one. The handlers differ in their cast type and target dictionary, and the system handler is visibly shorter than the others, so a generic version would be a behavioural change hidden inside a readability change.

The handlers are private and subscribed in code here, so renaming them only needs those subscription sites updated. I still need to check whether any designer-generated partial or reflection-based wiring names them. Renaming the constructor's f1 to file is scoped to that method, so it can't collide with the f1 locals elsewhere. In Blink the new local radio shadows nothing I can see, but I'll confirm there's no field or property named radio, store or vfo on the form that the renamed locals would hide in the loop bodies.

A related file gets the same treatment. A ToString copies this.format into a local named aFormat and uses it once. In the same expression it also uses this.format directly. I'll remove the local and use this.format in both places, which keeps the argument order for protocol, system number, system label, site number and site label.

Since nothing should change in behaviour, a test should pin down what the renames could break. Opening and then closing each kind of window should remove it from its dictionary. Reopening it afterwards should create a fresh form, not reuse a disposed one. This matters most for radio, which is reached through both overloads. The boot log should still append across runs, and each line should be readable by another process right after it is written. Blink should toggle Dark and advance blinks once per call, whether or not any radio qualifies.